The minimal scene data that the history tests run on puts several objects where the real screens do not. On the club choice screen, the clubs are reached under CycleGridObject directly, while in the app they hang on a grid that turns inside HangClubObject. On the dashboard, the three small pages sit straight under DashboardManageScript instead of on its center panel. The scene data is being corrected to match the real screens. The history tests have to follow, reaching clubs, pages and the speed readout where they actually live, so they keep exercising the real navigation paths.

The history tests drive the app through AppDriver by sending messages to objects addressed by path. The setup helper picks a club with a path under NewChooseClubManageObjectScript/CycleGridObject. The statistics tests open each sub-dashboard with paths like DashboardManageScript/Page_1_Club Head Speed, and the putter test does the same through DashboardPuttingManageScript. After tapping a history item or a statistics row, the tests look at the dashboard dump and assert on lines such as "SpeedBoard/TextSpeed: 80 mph".

Those paths follow the minimal scene helpers, which built a flatter hierarchy than the app has. Those helpers are being corrected. Scene_NewChooseClub now points the script's CycleGridObject at the UIGrid child of HangClubObject, so the clubs live at HangClubObject/UIGrid. Scene_DashBoard now reparents speedPage, tempoPage and degPage onto wholeCenterPanels before shrinking them to 0.49. After that, every test path that named the old location fails to resolve, and the tests have to point at the new one.

I could keep the old paths working by leaving the minimal scene flat and only setting the fields. That would put the tests back on a layout the real screens don't have, and the point of the fix is to reach objects where the app does. So I am updating the strings in place. The club path becomes @NewChooseClubManageObjectScript/HangClubObject/UIGrid/ plus the club name. The three dashboard page paths and the putting one gain wholeCenterPanels/ between the script and the page name. The page names themselves stay as they are, because the helper still renames them the same way, and the code tests those names.

For the speed readout, the dump line's prefix probably changes along with the page moving under wholeCenterPanels. Tracking the exact full path in each assertion ties the test to layout details it doesn't care about. I am dropping the "SpeedBoard/" prefix and matching on "TextSpeed: 80 mph", and on 90 and 100 mph in the club head speed test. That is a substring check, so it still passes whatever the exact prefix is, and the value still pins down which swing is shown. The tempo assertion already matches on "TextTempo: 3.00" without a prefix. The statistics row assertions use the script-rooted ROW prefix, which doesn't depend on the dashboard pages, so they stay as they are.

One edge case to keep in mind: a looser substring could match some other TextSpeed label in the dump. I still need to look at whether the dashboard has more than one TextSpeed, for example on a small page and the main board. If it does, the mph value has to be distinctive enough to tell which swing is on screen. In these tests the values 80, 90 and 100 each belong to a single swing, so a wrong swing would still fail the check.

What the tests should pin down stays the same. Choosing a club through the real grid path still reaches a swing. Each sub-dashboard opens from its page on the center panel and leads to the right statistics screen. Tapping a row or history item returns to the dashboard showing that swing's speed. Going back restores the newest swing's speed, and no "Exception: System." text appears in the log.